The workflow setup data helpers do not agree on which database accessor to open. In this file every method lazily opens its connection with the generic key, while the SQL it builds always targets tables qualified with the common database name, such as Workflow_Buttons, Common_Data and Workflow_Button_User_Group_Map. Sibling helpers use yet other keys for the same tables. I want every lazily created connection in the workflow setup helpers to resolve to the common database that the queries actually address. Then buttons, user-group maps, execution types and field lists are read from and written to one consistent place.

Each method in this helper follows the same pattern. It resets the SQL builder. If no accessor is held yet, it asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for one keyed by DBN.GENERIC. It then builds statements whose table names are prefixed with PELRORIO_DBN.Instance().CommonDBName. Execution types are read from Common_Data. Button rows are deleted from Workflow_Buttons. Button-to-group mappings are selected, inserted and deleted in Workflow_Button_User_Group_Map. A sysobjects lookup checks that the map table exists. A field list is built from UCIF columns. So the connection key says "generic" while every statement says "common database". That mismatch is the problem I want to remove.

The cause looks like drift rather than design. Related helpers in the same namespace each pick a different DBN member for what are visibly the same CommonDBName tables: PELRORIO_META, MainDB, PELRORIO_WORKFLOW, Main, CommonDBatSEA and PELRORIO_REPORTING. Those helpers are being folded into a partial DB_Setup class whose SQL, strSQl and oConn fields are shared. With shared fields, one method can leave behind an accessor that another method reuses. That only works if everyone agrees on which database the accessor points at. I will also check whether DBN.GENERIC still resolves to anything meaningful. If it does not, that is probably a build or runtime failure as well as an inconsistency.

I could keep GENERIC and rely on the fully qualified "CommonDBName..Table" names to reach the right database from any connection. That leans on cross-database access from whatever server GENERIC maps to, and it gives nothing back. The code already tells me the intended target: the same CommonDBName value is used as the table prefix. Using DBN.CommonDBName as the accessor key makes the connection and the SQL say the same thing. I also do not want a per-method choice. Since the class is becoming one shared partial, a single key across all its files is the only arrangement where reusing the held oConn is correct.

I am not touching the lazy "if oConn == null" guard itself. If an accessor is already held, it is still reused, so a caller that opened a transaction keeps it. The method that maps user groups checks for null twice. The second check is redundant, but it becomes harmless once both use the same key, and I leave it alone. The SQL text, parameters, ordering and the WNLC/WRLC hints stay as they are, so result shapes do not change.

Beyond this file, the other DB_Setup parts get the same key change. In those parts the duplicate SQL, strSQl and oConn field declarations have to be dropped, since a partial class can declare them only once. The calls to CommitTransaction also need one consistent OnErrorAction, RollBack, in place of the mix of ROLLBACK and Retry that appears there. An unused using in one of those parts can go too. I still need to look at whatever declares the shared fields, and at the rest of the project, for remaining references to the old DBN members.

A test should pin down that each helper method asks the factory for an accessor keyed by DBN.CommonDBName when none is held, and that it reuses an existing accessor when one is. It should also confirm that the generated statements still carry the CommonDBName prefix. For example, the execution-type query should still filter on WFB_EXECUTION_TYPE and order by Data_Value ascending, so the only behavioral shift is where the connection points.